Creating a second image previewer, such as the mini-mode one after the main window's, fails because the 60 fps animation frame-rate default is set again on every construction. Every previewer instance should construct cleanly while the default still becomes 60.

Right now the ImagePresentor instance constructor calls Timeline.DesiredFrameRateProperty.OverrideMetadata for typeof(Timeline) after its designer early-return. WPF allows metadata to be overridden only once per type, so the first instance succeeds and any later instance fails on that call. I can't guard it with an instance flag cleanly, and a try/catch would hide real errors. A static constructor runs exactly once per AppDomain, which matches the once-per-type rule, so I'm moving the call there. I'm also keeping the comment noting that this affects every Timeline in the process.

There is one side effect. The static constructor runs in the designer too, where the old code skipped the override. That is probably harmless, but it's worth a glance. A test should build two ImagePresentor instances in one process without an exception, and confirm that the Timeline frame-rate default reads 60 afterwards.